The parameter cache gives stale or inconsistent results in several ways. After a Flex company parameter is updated, a cached Merlin_parametrosEmpresa_Flex entity keeps its old value until someone forces a reload or clears the cache. A forced reload of a static parameter appends a duplicate, and lookups keep returning the older value. Some cache reads run without the lock that the writes use. The GetParm failure e-mail identifies the tenant by its connection string. EngineDocument is registered but has no loader. Updates should be visible right away, and failure reports should use the customer id.

The three lookup paths (the one that trims the key, the `GetAsync` path, and the one keyed by `parms.GetKey()`) all search `grupo.CacheInfo` with `Where(...).FirstOrDefault()`. Two of them say outright that the read is unlocked, while adds and evictions elsewhere lock on `grupo.CacheInfo`. A `List` being enumerated while another thread adds or removes can throw or return garbage. So I wrap each lookup in `lock (grupo.CacheInfo)`, the same monitor the writers use. I hold the lock only for the search and assign the result to a `CacheHolder` declared outside it. That keeps the critical section small and leaves the later forceUpdate and loader logic unchanged.

The parameter update methods, sync and async, handle Flex parameters by writing the new value with an UPDATE on `Merlin_parametrosempresa_Flex`. Afterwards they patch only `grupo.StaticParms`. Any `Merlin_parametrosEmpresa_Flex` entity already cached in `CacheInfo` under that name keeps the old value, and the existing comment admits this. Reloading the entity in place would mean running its query inside the update method. Evicting it is simpler: right after the UPDATE, under the same lock, I remove entries whose `Tipo` is `Merlin_parametrosEmpresa_Flex` and whose key is `new CacheHelperParms(parmName).GetKey()`. The next read then misses the cache and reloads from the database. The key must match the one the parms-based getter stores, because that getter also keys on `parms.GetKey()`. I need to confirm the Flex entity is loaded through that path with a `CacheHelperParms` built from the bare name. The non-Flex branch needs no eviction. I also rewrite the comment so it describes the new behaviour.

In the `GetParm` loader, a forced reload builds a new `ParametroEmpresa` and calls `StaticParms.Add`. The old entry stays in the list, so `FirstOrDefault` by name still finds it. That makes forceUpdate useless for static parameters and lets the list grow. Removing entries with the same name before adding fixes both problems. The same append appears in a second loader branch, so that branch gets the same `RemoveAll`. I should check whether `StaticParms` is written under any lock elsewhere. These mutations aren't locked now, and if other code locks them these two should follow.

The retry wrapper mails support after `Intentos` reaches 5. Both the inconsistency text and the mail subject embed `context.ConnectionString`. That is long and carries connection details that don't belong in a support e-mail. `context.Credentials.CustomerId` identifies the tenant just as well. I change both strings and the doc comment that lists what gets mailed. I should confirm `Credentials` is always populated when this path runs, because otherwise building the message itself would throw.

The `EngineDocument` entry in the cache object registry has `Query=null` and `GetAction=null`, so nothing can load it. I point `GetAction` at `CacheHelperExtensions.GetEngineDoc` with `FuncParmType=typeof(string)`. I still need to check that this helper exists with a signature that fits how `GetAction` is invoked, and that the key passed in for engine documents really is a string.

Tests should cover these cases. Updating a Flex parameter and then reading the Flex entity must return the new value without forceUpdate. Calling `GetParm` with forceUpdate twice must leave exactly one `StaticParms` entry for the name, holding the latest value. Concurrent reads during add and evict operations must not throw. The failure e-mail text must contain the customer id and not the connection string. An `EngineDocument` lookup must invoke the loader instead of failing.